The debug trace class can only write to the console. Its InitLog(FilePath) call always returns False and does nothing, and WriteLine ignores every log type except Console. We need InitLog to actually send the debug trace to a file, appending to whatever is already there. If the file can't be written, it should report failure and leave logging as it was. That way traces from runs without a visible console can still be collected.

Right now InitLog is a stub that returns False. WriteLine is conditional on DEBUG and switches on LogType. It only handles eLogType.Console: an optional blank line before, then the text (optionally prefixed with a local-time, 24-hour timestamp), then an optional blank line after. Every other log type falls into an empty Case Else, so even if LogType were somehow set to File, nothing would be written.

In InitLog I'll first prove the path is writable by appending an empty string to it. That also creates the file if it's missing. If this throws, I return False before touching any state, so the current log type stays as it is. Only on success do I store the path in a new shared field and switch _LogType to File. For WriteLine, one option is adding a second Case branch that duplicates the console formatting. I'd rather pick a TextWriter once: Console.Out by default, or a StreamWriter opened in append mode when the type is File. Then the Pre/Header/Post formatting exists in one place. I open and dispose the writer on every call inside Try/Finally, and dispose only the file writer, never Console.Out. That way each line is flushed and no handle is held between calls, which matters if the process dies mid-run.

One edge case: any log type other than File now writes to the console rather than nowhere; that probably deserves a look at what other eLogType values exist. A test should check three things. InitLog returns False on an unwritable path and leaves LogType unchanged. It returns True on a good path. Under DEBUG, repeated WriteLine calls append, with the header format, without truncating the file.